The logger has several faults. Log levels run backwards: setting the level to Error still lets Info and Warning through, and the startup code relies on that mistake. A message with braces but no arguments, or braces in a host name, makes the entry disappear silently. DumpHex writes before any path is set. Without a file name, the timestamped file lands next to the log folder rather than inside it. A full log file under a fixed name gets "Log Opened" written again and again. I want levels ordered by severity and each of these fixed.

The filter compares with `sLogLevel >= level`, so a level lets through everything declared before it. ELogLevel currently declares Info, Access, Warning, Error, Debug. That puts Error above Info and Warning, which is backwards. I'll reorder the enum to Error, Warning, Info, Access, Debug so a chosen level admits itself and everything more severe, with Debug still admitting everything. The startup code sets Error and its comment admits that Info still gets through. It should set Info instead, so its Info entry keeps showing up. Any other callers that depend on the old numeric values probably need checking too.

In Log, `sw.WriteLine(logEntry + pFormat, pArgs)` treats the whole line, prefix included, as a format string. Braces in the host or in a plain message throw, and the entry is lost. I'll format only pFormat, and only when pArgs is non-empty. DumpHex checks only the level, so before initialisation it hands a null path to File.AppendText. Checking `_isInitialized` there too brings it in line with Log. With no file name set, GetLogFilename glues the timestamp onto sLogPath. If the path has no trailing separator, the file ends up as a sibling of the folder. Path.Combine puts it inside the folder whether or not the slash is there.

The growth check calls CreateNewLogFile whenever `fi.Length >= sAutoGrowBytes`. With a fixed name the new path is the same file, so it keeps writing a fresh "Log Opened" into a file that never shrinks. Turning growth off for fixed names would be the blunt fix. The narrower one is to roll over only when GetLogFilename gives a different path from sLogFileFullPath. Tests should cover three things. At level Warning, Error entries are kept and Info entries are dropped. Braced messages with arguments still format. A pre-filled file of exactly the growth size, reopened under a fixed name, has exactly one "Log Opened".